Removing an item from the item search can mark the wrong product inactive. If the user picks one row and then Ctrl+clicks it off to pick another, the current row stays on the first one, and that product gets deactivated instead of the one actually selected.

The remove handler builds its UPDATE from GrdItemSearch.CurrentRow.Index. The same happens in the second form, which uses grdItemSearch.CurrentRow. In a DataGridView the current row and the selection can diverge. A Ctrl+click that deselects the focused row leaves CurrentRow on it while a different row is the one highlighted. So the product that gets set to InActive is whichever row holds focus, not the one the user picked. I will read the ID from SelectedRows[0].Index in both places, since selection is what the user sees. This probably relies on the handler already checking that a row is selected before it gets here, and I still need to confirm that check exists.

The test should reproduce the divergence. I will reactivate PT-ITEM2 and load both items. Then I deselect row 0 and select row 1 in code, which leaves the current row on row 0. After the click, PT-ITEM2 must become InActive and the product behind Item must stay Active, or rather the second one must change while the first does not.